The shop tests reach into the cat controllers' private fields by name with reflection to get face parts such as mouthHappy, eyesBase, waveHand and head. Renaming or restructuring a private field in BaseCharacterController then breaks the tests even when nothing a player can see has changed. The tests should observe the characters the way the scene presents them, by finding sprites and transforms in the character's hierarchy. That keeps them tied to visible behaviour and not to implementation details, in line with how the other test suites are moving off private-field access.

Today the Part helper in ShopTests calls typeof(BaseCharacterController).GetField with Instance and NonPublic binding flags, casts the result to tk2dSprite and returns it. The checkout test, the shopping flow and the Korzik/Karamelka idle-and-mood test all call it with lowercase field names: mouthHappy, mouthBase, eyesClosed, eyesBase, eyesSad, mouthSad, eyesHappy and waveHand. The head transform is also pulled by reflection from the "head" field. Every one of these assertions depends on private member names of the controller and not on what the character shows.

I want the tests to read the same sprites through the scene graph. The simplest hierarchy-based lookup is cat.GetComponentsInChildren<tk2dSprite>(true), filtered by game object name with Single. Passing true matters because some face parts may be on inactive objects. Single is deliberate, because a duplicate or missing name should fail loudly and never silently pick the wrong sprite. The child objects are probably named in PascalCase: MouthHappy, MouthBase, EyesClosed, EyesBase, EyesSad, MouthSad, EyesHappy. That needs a check against the character prefabs before I rely on it. The waving hand is probably just "Hand", not "waveHand". The head can come from korzik.transform.Find("Head"), and that only works if Head is a direct child of the controller's object. I still need to confirm that for Korzik. Find does not search deeper, so if Head is nested the lookup returns null and the angle assertions throw.

One alternative the code suggests is to keep reflection and just centralise the field names. That still couples the tests to private state, and a field could point to a sprite that is not actually in the visible hierarchy. Another is to add public accessors on BaseCharacterController for the tests. That widens the production API only for testing, which is what I want to avoid.

There are edge cases in the name search. GetComponentsInChildren also includes the root object, so the controller object itself must not be named like a part. For the cashier the helper takes CashdeskMamaController as the root and searches its children the same way, so the mama prefab needs the same naming convention. I also must make sure a name such as "Hand" is unique under each cat. A second "Hand" sprite, say a non-waving one, would make Single throw, and I would rather see that throw than choose one by accident. For Karamelka the test only asserts that the hand's local z rotation stays 0, so finding the right object is what counts.

Once Part no longer uses reflection, the System.Reflection using becomes unused and should go. ChooseCharacterTests is dropping its private Field<T> helper in the same spirit. The assertions themselves stay as they are: the alpha values, the 0.2 s, 2 s and 2.5 s waits, the -5° head tilt and the hand swing past 150° all keep their meaning. Only the way each part is looked up changes.

The tests should still pin down the visible outcomes. The happy mouth is at alpha 1 after a purchase and the base mouth returns after the slowdown. The cashier smiles at checkout. Blinking toggles EyesClosed and EyesBase. Korzik's hand swings up and returns while Karamelka's does not move. The sad mood sets the right sprite alphas and head tilt and then reverts, and the happy mood sets the right sprite alphas. If the lookups resolve to the same objects the old fields referenced, these tests keep passing unchanged, and that confirms the migration.